In this event provider's Init method, the local Guid holding the event interface ID is named `empty`. That misleads readers, because the value is a specific interface ID, not Guid.Empty. The local should be named for what it holds, consistent with the other event providers in the namespace.

Init builds a Guid from a fixed 16-byte table and passes it by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the resulting IConnectionPoint in m_ConnectionPoint and creates a new sink-helper list. The local is called `empty`. Anyone skimming the code could think the lookup uses Guid.Empty and would fail, which is the opposite of what the comment above it says. The sibling providers are getting their `id1`/`val1` locals renamed to `riidEvent` and `connectionPoint`, so I'll use `riidEvent` here too. That name matches the COM parameter the value feeds and the naming elsewhere.

This is purely a rename. The byte table, the ref call and the assignment to m_ConnectionPoint keep their behavior. I leave ppCP alone in this hunk. Other providers not in this batch probably still carry the old names and deserve a look. There is no runtime behavior to test. The compiled output of Init should be unchanged and the event providers should still advise as before.